The native-handle wrapper classes, PointerHandle and its base UnmanagedHandleBase2 among them, are hard to read and maintain. Their pointer types have meaningless names like i1, gb and aj6. The allocation, initialization and free helpers on Module1 are called b, a and j. Dispose parameters are named c or d instead of disposing. Reviewers cannot tell what is being allocated, released or disposed without tracing every call. The wanted outcome is descriptive names across these classes with identical runtime behaviour, so the allocate/initialize/free and dispose logic can be checked by reading it.

PointerHandle allocates 200 bytes through Module1.b. If the result is non-null it initializes it through Module1.a. A created flag is set only after initialization returns, so the finally block frees the storage with Module1.j only when an exception escapes. ReleaseHandle frees the pointer with Module1.j and returns true. DisposeCore calls the base with true inside a finally after an empty try when disposing, and with false otherwise. None of that is wrong. The problem is that the names i1, b, a, j, c, d and p0 carry no meaning, and the same pattern repeats in NativeResourceBase4, UnmanagedResource and RecordBase.

I'll rename these types and members rather than just adding comments, because only new names make every call site readable. The handle type becomes PointerHandleData and the helpers become Allocate, InitializePointerHandleData and Deallocate. The parameters become nativeHandle and disposing. Every other pointer type and Module1 helper renames together across the hierarchy. DisposeCore's parameter rename touches every override and every caller, because callers use the named argument c:, and C# named arguments follow the parameter name. So the base classes and all derived overrides must change at once, or the named calls stop compiling. The same holds for the abstract ReleaseHandle signature and the base constructors taking the pointer type. RecordBase's Dispose3 also becomes DisposeCore, and other derived classes probably need a check.

Behaviour must not change. The 200u size stays, as do the null check before initialization, the created flag guarding the free in finally, and the empty-try/finally around the base dispose. A test should pin down three things. A failed initialization frees the allocation exactly once. A null allocation skips initialization. Dispose(true) still releases the handle and suppresses finalization.